In the point-cloud conversion, the variable that holds the color for each point is called `defaultColor`. When colors are sent, it is overwritten on every iteration, so the name misleads anyone reading the loop. The name should say what the value is, with no change in behavior.

Right now the loop starts with `defaultColor` set to white with zero alpha. For every point it builds a `Point3d` scaled by `deUnit`. If `Color` is non-null, it replaces `defaultColor` with the color read at indices i, i+1 and i+2. It then adds the point with that value. So the variable is only a default until the first colored point, and after that it is the current point's color. The name `defaultColor` hides that, and a reader could think colored points are dropped or ignored. Renaming it to `pointColor` fixes the confusion.

I am keeping the structure as it is rather than splitting it into a constant default plus a per-point local. The rename is enough to make the intent clear, and behavior stays identical. The alpha stays zero in both cases. The existing comment about the alpha and about `Color` needing three ints per point still applies. The variable is local, so nothing else needs to change. The only check needed is that the code still compiles and that colored and uncolored clouds come out the same as before.